Looking up a payroll's year-end record always comes back empty, because the query names a table, YearEndes, that does not match the real one. Archiving a payroll's year twice should find the year end made the first time, not treat it as new.

The lookup in DataConnection runs "SELECT yearEndID FROM YearEndes WHERE payrollID=? AND taxYearEndDate=?" and wraps it in a Try that swallows any exception and returns 0. The table is named yearEnds, so the query fails every time. The catch turns that failure into 0, which callers read as "no record". Anything that checks for an existing year end before making one, probably CreateArchiveRec, will then make a duplicate each time it runs. The fix is to correct the table name to yearEnds. The same misspelling sits in the GETYEID constant in Queries, so both need the fix.

I considered pointing the inline command at GETYEID so only one copy exists. I'm keeping the change to the name alone, because the swallow-to-0 behaviour and the parameter handling stay the same. The test should create a payroll, call CreateArchiveRec twice with "05/04/2027", and assert that both calls return the same ID.